The Add Object list command misbehaves when driven from a batch. An index past the end of the list is not refused cleanly; it fails deep inside the command instead of being reported as a wrong argument. The factory list it resolves against can also be stale, because a project that is already primary when the command joins the UI never reports selection changes to it. The dialog the command opens is never disposed. Out-of-range indexes should be rejected as wrong arguments, the list should match the current selection, and the dialog should be released.

Today AddedToUI only subscribes to PrimaryProjectSwitched. Its comment says selection handlers are attached per project in OnPrimaryProjectSwitched. So if a project is already primary when the command is added, that handler never runs for it, OnSelectionChanged is never hooked up, and the cache is probably never invalidated. ExecuteBatch then indexes _cachedFactories[nIndex] straight from whatever the last UpdateCache left behind. It has no bounds check, so an index equal to or past the length fails with a raw array error, or worse on a never-filled cache. The dialog is created with new and never disposed.

I will hook SelectionChanged on the current primary project in AddedToUI and unhook it in RemovedFromUI, calling ClearCache in both so nothing survives across add and remove. OnPrimaryProjectSwitched still moves the handler between projects. In ExecuteBatch I call UpdateCache before resolving the index rather than trusting the cache. Then I reject nIndex below zero or at or above _cachedFactories.Length by throwing BatchWrongArgumentTypeException for argument 0 with int as the expected type. That is the batch layer's existing way of refusing a bad argument, so callers get a consistent error. The dialog goes in a using block, and the editor-opening logic stays inside it.

Disposing the dialog has a knock-on effect. The wizard page it hosts belongs to the factory, which shows it again next time. The dialog's Dispose must clear _wizardPanel.Controls so the page is not disposed along with it. That is the second file to touch. A test should select the Application node under DevicesView, create the command by its GUID, and assert that ExecuteBatch with Subcommands.Length as the index throws BatchWrongArgumentTypeException. It should reset Engine.Frame afterwards.